Several tween calls, such as the rare-card shake in PinataCard and the move tweens elsewhere, spell out trailing arguments that probably just repeat the tween library's defaults. I want these calls to rely on the library defaults, so they read cleanly and keep working as the library's overloads change. The animations should look exactly the same.

Right now the rare-card reveal passes a randomness of 90 and a fadeOut of true to DOShakeRotation, and a randomness of 90 to DOShakePosition. The DOMove calls in NotificationStar and PayPals pass snapping as false. These values are probably the library's own defaults, so writing them out adds noise. It may also tie the calls to one particular overload signature. I'd rather drop them than switch to named arguments, because named arguments would still pin the code to the parameter names. The risk is that a default differs in the DOTween version we ship with, which would quietly change how the shake feels. I need to check those defaults before relying on them.

The rest of the chain must not change. The rotation shake keeps OnRewind(CardFlip) and is still sent to its end with Goto and then played backwards, so the flip still follows the shake. The position shake, which only happens when overriden is false, keeps the same Goto and PlayBackwards handling. A check should confirm three things: a rare card still shakes and then flips, the notification star still eases to its target before it is pooled, and the PayPals helper still reaches timedDoubleCard.